The settings form's module still uses two VB6-era controls through the form's generic Controls collection. Grid coordinate conversion reads FixedCols/FixedRows from an "fxgMx" flex grid. The file-open prompt drives a "cdlFILE" common dialog with CancelError and ShowOpen. Neither fits the .NET WinForms form, which now uses its own data grid. The cell-to-item and item-to-cell mapping should come from that grid, and the file prompt should use a standard .NET open dialog. Cancelling the prompt must still be reported the same way, so the existing flow keeps working.

ConvCX and ConvRY convert between grid cell positions and item/data numbers in both directions, chosen by flag against mdlIni.CRtoXY. Today they do plain arithmetic on frmINI.Controls("fxgMx").FixedCols and FixedRows. The cell-to-item direction subtracts the fixed count and adds one. The other direction adds it and subtracts one. That only works if a flex grid named fxgMx exists and its fixed bands are the only offset. The form's grid is now frmINI.Dgrid, and it knows its own mapping. So I delegate to it: GetDataX/GetColNm for columns and GetDataY/GetRowNm for rows. I am not re-deriving the offsets here. If the grid later gains hidden or reordered columns, the module stays correct. I still need to confirm that those four Dgrid methods exist with Short-compatible signatures. I also need to check that they match the old results for a grid with one fixed column.

The file prompt set Filter, CancelError = True and DialogTitle, then called ShowOpen. With CancelError set, Cancel raised an error. The handler set Fx and used Resume Next, so the check after ShowOpen saw Fx = True. I keep that contract but drop the error trick. I create a local OpenFileDialog, give it the same filter and title, and call ShowDialog(f). Any result other than OK sets Fx = True. Any other run-time error still goes through the existing handler. The comment needs updating to describe this.

A closed dialog that is neither OK nor Cancel now counts as cancelled, which is what we want. I read FileName from the local dialog, not from the form's controls. The Dir() existence check after that stays as it is. The dialog is not disposed; that is tolerable, but worth a later look.

Tests should cover four things. ConvCX/ConvRY must round-trip: converting a cell to an item and back returns the same column or row. An item number must map to the expected column for the form's current header layout. Cancelling the prompt must leave Fx True without reading a filename. Choosing a file must return its full path.